When the license server address in the options is empty or not a valid absolute address, contacting the server does not reliably come back as a clean ConnectionFailed result. Instead the outcome depends on how WebClient interprets the string it is given. Any unusable address should end up as ConnectionFailed with a readable message. Real bugs should not be swallowed along the way.

Right now the request target comes from gluing `_options.LicenseServer.TrimEnd('/')`, a slash and `action` together. The resulting string goes to `UploadValues`. An empty address produces a bare path that WebClient probably resolves as something local rather than rejecting. A null address fails inside the string handling. The catch clause hides all this by accepting `ArgumentException` and `NullReferenceException`, and the latter also masks unrelated defects. I want the address parsed as an absolute base `Uri` and `action` resolved against it. Then a malformed or empty address fails up front with `UriFormatException`. That exception and `WebException` are the only ones mapped to ConnectionFailed.

One edge case is that relative resolution drops the last path segment when the base has no trailing slash. Existing addresses probably need a trailing slash, or I should check how they are stored. Null would now escape as `ArgumentNullException`. So `CreateDefault` in the options factory should set `LicenseServer` to an empty string instead of leaving it null. Tests should cover a loopback server address with a trailing slash, and an address with no listener reporting ConnectionFailed.